On the mix (alchemy) top menu, locked buttons look wrong. The quest and edit buttons use the "under development" look when they are unavailable. This includes the edit button before quest 103 is cleared at rank 3 or better. These buttons are really just disabled, so they should look disabled, the same way as the confirm buttons on the other mix screens.

The tutorial also needs a dependable way to wait for specific top-menu presses: buying a recipe book, "complete now" on the first pot, and quality-up. Today it has to rely on raw input numbers, which break easily.

When a button is unavailable, the menu sets its state to CUIMenuButtonController.STATE.DEVELOP. This happens for the edit button when quest 103's clear rank is below 3, and in SetEnableQuestButton and SetEnableEditButton. Touch is switched off with a separate SetEnableTouch call. The DEVELOP look probably tells the player a feature is unfinished, which is misleading here. These buttons are locked by progress or by the current situation. The fix is to use STATE.DISABLE. The related mix screens make the same switch: the property list OK button, the quality-up confirm button, and the item list OK button, which currently uses DISABLE_DARK. The item list notes that this state changes only the look, so I keep every SetEnableTouch call as it is. The lock condition, rank 3 or more on quest 103, does not change.

For the tutorial, I want named values for the presses it waits on. These go in a small enum, EVENT_ID, inside this class. RECIPE_BUTTON maps to MIX.USER_ID.TOP_BUY_RECIPE_BOOK and MIX_BUTTON maps to MIX.USER_ID.TOP_QUALITY_UP. COMPLETE_BUTTON follows the pot encoding: pot number times LIST_INPUT.NUM plus LIST_INPUT.RIGHT_NOW, with the pot number fixed at 0. The new CPot EVENT_ID uses the same pattern for selecting pot 0. Spelling out the formula in the enum is better than a literal number. If LIST_INPUT is reordered or grows, the tutorial value still matches what the button sends. Only pot 0 is covered, because that is the only pot the tutorial uses.

These names depend on the USER_ID renames made elsewhere in MIX, such as TOP_BUY_RECIPE_BOOK, TOP_QUALITY_UP and TOP_SALE. The handlers in CMix have to compare against the same names. I still need to check that the tutorial code actually uses these IDs, and that DEVELOP is not left anywhere else in the mix UI.

Tests should check three things. First, each EVENT_ID value equals the userId that the matching button sends, including pot 0's right-now button. Second, the edit button is DISABLE and not touchable at clear rank 2, and NORMAL and touchable at rank 3. Third, SetEnableQuestButton(false) and SetEnableEditButton(false) give the DISABLE state with touch turned off.